When the mediator for this view is removed after the view has already been destroyed, OnRemove throws a null reference because the view component is gone by then. Removing the mediator should work in either order, before or after DESTROY, so that teardown finishes cleanly and base cleanup still runs.

Right now OnRemove dereferences ViewComponent for each event it unsubscribes: loadFinish, function, btnbacktolobby, btnstartgame, functionnomal, functionTuoguan, and onPressRanking. The doc comment even says ViewComponent must still be set, and that OnRemove after DESTROY would fail, because DESTROY clears it. So when removal happens after destruction, the first unsubscription throws. base.OnRemove is never reached, which probably leaves the base class's own teardown undone.

The simplest fix is to wrap the unsubscriptions in a null check on ViewComponent and call base.OnRemove unconditionally afterwards. I don't want to force a particular ordering in callers. I also don't want to unsubscribe inside DESTROY. The handlers live only on the view instance, so once the view is gone, nothing is left to detach. Skipping that step loses nothing. I'll update the comment to match. A test should cover both orders: removal while the view exists detaches all seven handlers, and removal after DESTROY completes without an exception and still reaches base.OnRemove.